The end-to-end wizard test only checks that tapping SendMail writes a mail file. It never looks at what the mail contains, or whether a mailed job can be brought back into the app. We want the test to confirm that the mail carries the wizard job, including the chosen material "MW 230i". It should also show that such a job can be stored, saved offline, listed among solutions and reopened in the wizard page. This is the offline round trip users depend on.

Today the test drives the wizard from material to parameters and checks that the current rises with the speed. It then taps SendMail and only asserts that Host.DesktopMail.LastMailPath exists. A mail that is empty or carries the wrong job would still pass. I will read the mail text and pull out the wigjob= parameter, stopping at a quote, semicolon or hash. Then I URL-unescape it and assert that the JSON holds "SqName":"MW 230i". That ties the mail to the material picked earlier.

To cover the offline path, I write that job into the WigFolder under TORROVIK_DATA as a file named "mailed". Its null StorageName gets replaced with "mailed" so it looks like a stored solution. Tapping Save should offer the WorkOffline cancel button. I take it, name the new solution tig1 via InputEntry, and tap Öffnen. WorkOffline should then list 2 items, the mailed one and tig1. I locate tig1's row index by regex rather than hard-coding it, because list order probably isn't guaranteed. Tapping that row must show the WigWizardPage screen. The string replace relies on the serializer writing StorageName as null. If that format changes, the file goes down unnamed and the test would probably break at the item count.